InverseBooleanConverter is declared as an IValueConverter, but this part holds only its constructor and nothing that flips a value. Bindings that use it, for example to hide a control while a flag is set, cannot rely on it. It should negate a boolean in both directions.

Today this part of the partial class InverseBooleanConverter declares only an empty constructor. A doc comment says only the constructor lives here, so it is unclear whether Convert and ConvertBack exist in another part of the class; I still need to check that before adding them. The sibling converters (EqualityConverter, CheckBoxStateConverter and the others) are in the same state and get the same treatment, so I keep this one consistent with them: add the System and System.Globalization usings and put the two interface methods right beside the constructor.

Both directions are the same operation, since negation is its own inverse, so Convert and ConvertBack share one expression: return the opposite of "value is a bool and it is true". That choice settles the edge cases. A null value or a non-bool value is treated as false and comes back as true. It does not throw and does not return Binding.DoNothing. The parameter and culture are ignored. A test should check that true maps to false and false to true in both directions, and that null and non-bool input both yield true.